PeakFilter ignores its dB argument: whatever gain is requested, it removes the band around the centre instead of boosting or cutting it by that amount. The FIR notch path also needs checking, because its result may not be a clean cut at the centre. I want a peak at +6 dB to double a tone at its centre and leave distant tones untouched. I also want tests that pin down the notch depth and the size of the shaped dither.

PeakFilter turns q into an octave bandwidth and then hands GetFilterNew a NOTCH design. GetFilterNew sets the window to 0 strictly between tmp and tmp2 and to 1 everywhere else, so db never reaches the filter and every "peak" is a full cut. I will give GetFilterNew an optional notchGain that defaults to 0 and is used for the in-band bins. NotchFilter and other existing callers keep their full cut, and PeakFilter passes Math.Pow(10, db / 20). A separate peaking design would duplicate the window and FIR plumbing that the notch path already has.

While reading that path I see that the FIR response buffer copies the taps into timeDomainBuffer but never clears the rest of it, so leftover contents leak into the FFT. The notch clear in GetLowPassFilter probably starts at notch_e rather than notch_s, which puts it at the wrong edge. Both can spoil the depth of the cut, so I will fix them too.

The tests need to pin down three things. First, the 8192-tap FIR notch at 3000 Hz with a 200 Hz band has a response magnitude below 0.01 at 3000 Hz, computed directly from the taps. Second, +6 dB at 1000 Hz with q of 1 brings a 1000 Hz tone to between 1.99 and 2.01 in amplitude, while a 5000 Hz tone stays between 0.99 and 1.01. Third, shaped dither at 16 bits on silence never goes above two LSBs, since each sample is a difference of two dither values that are each under one step.